Under Mono, setting an error through our fixed ErrorProvider throws. The long-tooltip fix looks up private .NET Framework ErrorProvider members by name, and Mono does not have them. On Mono the call should just skip the fix, since Mono's tooltips do not need it.

The method finds the private EnsureControlItem method on ErrorProvider by reflection and invokes it. It then reads the "window" field from the returned item and works down to the tooltip window to send it the long display time. The existing comment already admits that if these members are missing, GetMethod or GetField returns null and the next call throws. On Mono the lookup for EnsureControlItem comes back null, so Invoke throws a NullReferenceException.

The simplest fix is to check ensureControlItem for null and return early. Its absence is a reliable sign that we are on Mono's implementation, where the tooltip problem does not exist, so doing nothing there is correct rather than a workaround. I will reword the comment to say this.

I considered also null-guarding every later field lookup, the way the new manager class does with ?. chains. I decided against it. On the Framework those members come as a set, and one check at the entry point matches the stated intent.

A test on Mono should confirm that setting an error no longer throws. A test on the Framework should confirm the long duration is still applied.